Every request service's EditDetail copies the master request code onto the incoming detail before updating it, so the same line is repeated across many services. The key should be carried over in one shared place, so that services stop doing it by hand and none can forget it.

Right now each EditDetail override sets changed.XxxRequestNavigations.MasterRequestCode from stored.MasterRequestCode and then calls UnitOfWork.Update. Update just runs SetValues on the stored entry, so any service that skips the copy overwrites the stored key with whatever the incoming value holds. The base DetailRequestAppService does the same thing, and it needs its TDetail to implement IRequestDetail only so it can reach MasterRequestCode.

I'll have Update read the primary key properties from the entry's metadata and copy their stored values onto changed before SetValues. That is more general than an IRequestDetail-based copy, because it works for any entity and covers composite keys. It lets every EditDetail become a one-line call, and the IRequestDetail constraint can come off TDetail. One thing still needs checking: whether MasterRequestCode really is the primary key of each detail table and not just a foreign key. If it is only a foreign key, the copy no longer happens. It also depends on every key property having a CLR PropertyInfo, so shadow keys would break it. Tests should check that editing a detail whose incoming key is empty or different leaves the stored key unchanged.